The doc comments on CreatureMetadata run on longer than they need to. The class summary spells out how the resource is laid out, and the CalculateMorale summary adds qualifiers. Both should be trimmed to short one-line summaries that are still accurate. This keeps them in step with the shortened comments on CreatureStack and elsewhere.

Today the class summary on CreatureMetadata says the kind's view is the resource Creatures/CLASSNAME and that its root holds this component and the Creature. That takes two lines. The CalculateMorale summary says morale runs from -4 to 4, and then explains that the hero's faction counts unless it is Unknown and that the relations are summed. Nothing is wrong with the code. The comments are just wordier than the one-line style I am applying across the project, for example in CreatureStack.

I will fold the resource path into a parenthetical in the class summary. I will cut the morale summary down to the range plus the relations to the hero's faction and to the others'. I keep the -4 to 4 bound because callers rely on it. I am dropping the "unless Unknown" note and the word "summed", and that detail still lives in the method body. Only the comments change, so behaviour stays the same and there is nothing to test. A build is enough to confirm the XML doc comments are still well formed.